When the Esd.InstallLoggingMode or Esd.ServerLoggingMode key is removed from the application config, SaveConfigSettings keeps whatever logging mode was stored before. ConfigSettingsHaveChanged, however, treats a missing key as a change unless the stored mode is None. So once a non-None mode has been saved and the key is then deleted, the settings are reported as changed on every check and never settle. An absent key should reset the stored mode to None, and the documentation should describe that behaviour.

In SaveConfigSettings I read each logging-mode key from AppSettings. If the key is present, I parse it case-insensitively with Enum.Parse into settings.InstallLoggingMode or settings.ServerLoggingMode. If the key is null, nothing is assigned, so the old stored value stays. The summary on ConfigSettingsHaveChanged describes this gap itself: a missing logging mode counts as a change unless the stored mode is None. The comparison assumes "absent means None", and the save does not. After a save with a missing key the stored mode is still non-None, so the next comparison again reports a change. The two functions never agree.

I could fix either side. One way is to make ConfigSettingsHaveChanged ignore a missing logging key, the way it already ignores Esd.MessageServer and Esd.MetricsServer. That would make it impossible to switch logging off by deleting the key, which is probably how an administrator expects to disable it. So I change the save instead: each null branch gets an else that assigns InstallLoggingMode.None and ServerLoggingMode.None. The comparison stays as it is, and I reword its summary and the inline comment to say the save stores None when the key is absent. An unknown name still makes Enum.Parse throw and aborts the rest of the save. I leave that alone.

A test should save with a non-None mode and then remove the key. It should check that the stored mode becomes None and that ConfigSettingsHaveChanged then returns false. It should do this for both keys. It should also check that a present key still parses case-insensitively.